The component info manager no longer builds cleanly against the tracing API. Its guards that check whether tracing is on before writing diagnostic messages use a member that the unqualified `Trace` type in scope probably no longer offers. This affects the ThreadAbortException handlers of the change notifications and the register/unregister paths. The file should compile again. Those messages must still be written only when tracing is active, so component registration and event-dispatch diagnostics keep working without adding output when tracing is off.

Six places in this file check `Trace.Active` before calling `Trace.WriteLine`. Four are the catch blocks for ThreadAbortException in OnComponentItemCountChanged, OnComponentItemStateChanged, OnInfoItemCountChanged and OnInfoItemChanged. The other two are the messages in the component registration method and in UnregisterComponent. The `Trace` here is unqualified. Related files are moving toward the short `Trace.WriteLine` form, and one of them is adding a `String` alias to settle an ambiguity. So the short name probably now resolves to a type whose activity check is `IsActive` rather than `Active`. I still need to confirm which type that is.

One option is to fully qualify the guard as `Siemens.Diagnostics.Trace.Active`, which the InfoItem code still does. But that would pair a guard from one type with a `WriteLine` that resolves through the short name, possibly to another type. I'd rather keep each guard and its write on the same `Trace`, so I'm switching the guards to `IsActive`. The `WriteLine` calls, their message text and the surrounding control flow stay as they are. The only intended difference is which property the check reads. Events are still dispatched, and a ThreadAbortException is still caught and only traced.

I also need to search the project for other unqualified `Trace.Active` uses. Those would fail or behave the same way and need the same fix, while the fully qualified uses in InfoItem can probably stay. A test should show that the project builds. It should show that registering and unregistering a component writes its trace line when tracing is enabled and writes nothing when it is disabled. It should also show that a ThreadAbortException in a handler is swallowed and traced only when tracing is active.